When log lines are rendered as HTML, characters such as angle brackets and quotes in a message are treated as markup instead of shown as text. Messages should display exactly as logged. Parsing should also stop producing an empty extra log entry when there is no pending text at the end.

Today the HTML conversion only turns newlines into <br/>, tabs into four &nbsp; entities and runs of three spaces into three &nbsp; entities. The raw message text goes into the page unchanged, so anything like "<script>" or an apostrophe is read as markup. I want to run the message through System.Net.WebUtility.HtmlEncode first and then apply the existing replacements. The order matters. Encoding after the replacements would escape our own <br/> tags and double-encode the &nbsp; entities. HtmlEncode leaves newlines, tabs and spaces alone, so the replacements still find what they look for.

Separately, the parser adds one last LogLine from currentLine after the loop even when currentLine is empty, for example with empty input. That probably produces a blank or malformed entry, so I'll add it only when it is non-empty. The test should pin down that a message with script tags and single quotes comes out as "Retrying &lt;script&gt;alert(&#39;x&#39;)&lt;/script&gt;". The existing multi-line case should still produce its <br/> and &nbsp; output unchanged.